The operator app has no configurable place to say where the licensing service lives, so every deployment is tied to a single fixed location. Administrators need to set that base address per installation through the application's configuration, with a sensible local default when it isn't set.

The generated settings class exposes application-scoped, read-only values such as AutoDialer_LogService_ProductsLog, which is tagged as a WebServiceUrl special setting for a web-service proxy. I am adding a parallel application-scoped string property for the licensing root address, with a default value that points at the local machine. I am deliberately not marking it with SpecialSetting.WebServiceUrl. That tag is for generated service references, and the licensing endpoint is consumed as a plain base URL. Application scope keeps operators from overriding it per user. They change it in the config file instead.

The default ends with a trailing slash. Any relative paths combined with it will probably resolve under the root rather than replace the last segment. Callers should keep that in mind. The settings source file and the app config need matching entries so the designer does not regenerate this away. Code that currently builds the licensing address still needs a look so that it reads from the new setting. A test should check that the default is returned when config omits the entry, and that a configured value overrides it.